Calls to RealmWrapper.SaveData in this fragment pass a bare 2000 as the third argument when they store the fingerprint and push-notification consent answers. A comment even admits that its meaning depends on RealmWrapper. Readers cannot tell what the number means. These call sites, and the same consent and logout saves elsewhere in the app, should say plainly what they pass.

Today this fragment's dialog handlers save "AllowFingerPrintAuthentication" and "AllowPushNotification" as "1" or "0". Each one passes the literal 2000 to RealmWrapper.SaveData. The comment above the fingerprint save admits the number's meaning lives in RealmWrapper. So anyone reading the call has to leave the file to learn it. I want a named value on RealmWrapper, DURATION2000DAYS, that says it is a 2000-day duration. All four calls here should use it, and the comment should lose its now-pointless hedge. Changing the SaveData signature or adding an overload would touch far more code for no gain. A named constant keeps behaviour the same as long as it equals 2000. I still need to confirm that SaveData really reads this argument as days.

Other files pass the same literal: the push-notification answer in an activity's OnAnswer, and the LogOutDate save. Those should switch too, so the magic number is gone everywhere. In the same spirit, an options-menu handler compares against 16908332. That should become Android.Resource.Id.Home. A test should check that the constant equals 2000, so the stored expiry doesn't change.